In multi-hit attacks, the battle info panel splits an attack's damage evenly across hits using integer division and throws away the remainder. For example, 100 damage over 3 hits shows 33 three times, so the displayed hits add up to 99, not the real 100. The hit numbers should always add up to the actual damage, on both sides of the battle, crit or not. Also, the attack movement tweens are never cleaned up after they finish, so they pile up across a battle. They should be released once they complete.

In both attack branches, one moving toward (-6, 65) and reporting hits with the flag false, the other moving toward (6, -65) with the flag true, the first hit is raised through EventAttackHit with Root.thisStep.damage/step. The crit check only picks 2 or 1 for the last argument. The existing comment says this outright: damage 100 over step 3 sends 33 three times, and the leftover 1 is never shown. The later hits come from the OnStepComplete callback of the looping tween b. They probably also send damage/step, but I still need to confirm what that callback passes.

The cleanest fix is to put the remainder on the first hit, so it sends damage/step + damage%step and the later hits stay as they are. Then 100 over 3 shows 34, 33, 33. I could instead put it on the last hit, but the last hit depends on the loop counter inside OnStepComplete, where loopIndex stops at step-1. The first hit has a single, clear call site in each branch. I could also spread the remainder one point at a time over several hits, but that needs per-hit bookkeeping in the loop callback and gains nothing visible. I'll rewrite the existing comment so it describes the new split.

Edge cases: with step 1, damage%step is 0, so nothing changes. When damage is smaller than step, the first hit carries the whole amount and the later hits show 0, which matches the real total. I also have to change all four call sites: the crit and non-crit calls in both the false and true branches. Otherwise the totals would still be off on one side or in one crit state.

On the tweens: the DOLocalMove for the approach (a) and the looping strike (b) are both built with SetAutoKill(false). That keeps them alive in DOTween after they complete. Since a new pair is created for every attack, they probably build up over a battle. Both are held only in local variables, used to attach OnComplete and OnStepComplete, so turning auto-kill on should be enough. Before relying on that, I need to check that nothing rewinds, restarts or otherwise reuses these tweens after completion.

Auto-kill happens only after the tween fully completes, so OnComplete on a and every OnStepComplete on b, including those across all step loops, should still fire. The sequencing of hits should not change. The DORotate calls already use the default auto-kill and stay as they are.

A test should check that, for several damage and step pairs, the values passed to EventAttackHit add up to Root.thisStep.damage. It should check that the first value is damage/step + damage%step, on both sides and for both crit settings. It should also check that step 1 still reports the full damage once. For the tweens, it should confirm that no movement tweens from an attack remain active after the attack's hits have all been reported.